Posting to AR has to keep the host's own records in step, and today it can only write a customer's custom text field. When AR records a host transaction or payment, it also needs to read the customer's account number, move the customer's balance and stamp the update date, drop a settled receivable, flag a payment as posted to AR, and back a payment out, in part or in full. Without this the host's customer balances and payment rows drift away from the AR ledger.

The customer helper in MELDADEX.AR.DB currently has one write: it sets CustomText{n} on Customer, matching on SyncGuid when the key is a Guid and on KeyColumn otherwise. Every other change AR posting makes to the host's Customer, AccountReceivable and Payment rows has no home. The new transaction and ledger record types need them. I'm adding them as small static methods that take the caller's SqlDatabaseScope, the same shape as the existing method and as doTransaction.Post. That way each write joins the caller's transaction and is not a separate unit of work that could half-apply.

Most of these are single statements. The balance adjustment adds the amount and sets LastUpdated together, so callers pass the sign they mean. Backing out a payment is the one with logic. It subtracts ABS(@amount) so a caller may pass the AR-side negative figure or a positive one. It then deletes the row only when Amount is exactly zero, so a partial reversal leaves the payment in place. An amount larger than the payment would leave a negative row, not delete it. The account lookup casts ExecuteScalar straight to string. I still need to check what the scope returns for a NULL column or a missing customer, because a DBNull would not cast. I also need to settle whether the balance update should match on KeyColumn like the lookup does, rather than on a hard-coded ID.

Tests should pin down these behaviours. The balance must move by the signed amount and LastUpdated must take the given date. Posting a payment must set PostedToAR. A partial reversal must reduce Amount and keep the row, and a full one must delete it. Deleting a receivable must remove only that ID.